When the online-services merge form finds nothing to decide in a step, it saves that step by itself and moves on. If the patient has no online photo, the form then closes and reports the whole merge as done, even when one of those automatic saves failed. Whatever listens for the merge-finished result is told that everything merged when data may not have been saved. The result reported on close should be a success only if every automatic save made during the run, including the image save, actually succeeded.

Right now SetMode steps through patient, family, medical history, patient database groups, insurance and image. At each step where the merger reports no differences, or no insurance text, it calls the matching Save method on _Merger and moves to the next mode, or to the next group in the same mode for patient database groups. The return values of those calls are thrown away. At the image step, when there is no online patient image, the form calls SavePatientImage, sets _AllMerged to true without condition, and closes. So the "all merged" result ignores whether any save worked. I am relying on the Save methods returning a bool, which the code I plan to write needs. I should confirm that in the Merger class, and check that false really means the save failed.

The fix I want is to gather the results as the form moves along. I'll add a form-level bool that starts as true and AND each automatic save into it. When the image step closes the form, _AllMerged becomes the image save result combined with that bool. Putting SavePatientImage() first in the && means the image save always runs, even if an earlier save failed. If the bool came first, short-circuiting would skip the image save, so the order matters. Using &= on a bool field has no short-circuit, so every later save still runs after a failure. That matches what happens today, where nothing stops on failure.

Another option is to stop the whole flow at the first failed save. That would change how the walk behaves and how the user sees it, which goes beyond this task. Recording the results and reporting them once at the close point keeps the change small. I should also look at how _AllMerged is set on other paths, such as the user finishing the manual steps, and whether those paths should fold in the recorded results too. That needs a look before I decide to leave them alone.

A test should cover these cases. With every step auto-saving and a failing family save, the form should report false, and the image save should still be called. With every save succeeding, it should report true. With only the image save failing, it should report false.